The menu category screen crashes or loses its content when Android recreates the fragment, for example after rotation or when the app is restored from the background. The screen should come back showing the same section and department instead of failing.

Right now CategoryFragment has only a constructor that takes section, department and a MenuActivity, and it keeps them in plain fields. When Android recreates a fragment it calls the public no-argument constructor through reflection. None exists, so restoring the fragment throws. Even if it did exist, _section and _department would be null, and OnCreateView would show an empty label. The usual Android answer is to add an empty public constructor and keep the fragment's inputs in the Arguments bundle, because the framework saves and restores that bundle for us. So the parameterised constructor also writes section and department into Arguments, and OnCreateView reads them back whenever _section is null and Arguments is not null.

I am keeping the existing constructor so the callers that build the fragment don't have to change. The _context reference can't go into a bundle. After recreation it stays null, so any use of _context further on probably needs a look, perhaps by taking the activity from Activity instead. A test should recreate the fragment through the empty constructor and check that the label still shows the saved section.